The inventory grid setup in the `Test` MonoBehaviour's startup code is very hard to read. Every value is a bare local like `num4` or `rectTransform3`, so nobody can tell which number is the column count, the gap or the row height. That makes the slot layout risky to change or debug. Please make this block readable, so each quantity in the layout says what it is. The grid must come out exactly as it does now: the same number of slots, the same positions, the same names, the same `Inventory.invSlots` contents and the same inner container height.

The block builds the inventory grid. It reads three rect transforms: the slots container, the inner object that holds the slots, and the slot prefab. From these it gets a usable width, which is the container's rect width plus 2 minus 1, and a slot width and height, each the prefab's sizeDelta plus 1. It takes the floor of width over slot width as the column count. The spare width left after those columns, less 5, is shared out across the column-1 gaps to give a step per column. Rows are the ceiling of `Test.minSlots` over columns. It then sizes `Inventory.invSlots` to `Test.slotIDOffset` plus columns times rows, copies in the hotbar objects, and instantiates one slot per cell. Each slot is positioned, registered at the next offset and named after the incremented `Test.slotIDOffset`. Finally it sets the inner rect's height to 4 plus rows times slot height.

Nothing here is broken. The need is that names like `num7` and `num11` hide all of this. I'll rename each local after its role: containerRect, innerRect, slotRect, containerWidth, slotWidth, slotHeight, columns, spareWidth, gap, columnStep, rows, slotCount, innerHeight, y, x, and slot for the new object. I'll use `Vector3.zero` in place of the spelled-out zero vector. I won't move this into helper methods or restructure the loops. A pure rename keeps the review easy and makes behaviour drift unlikely.

The one thing I have to watch is arithmetic when I drop the explicit `(float)` casts. Each one sits next to a float operand. `columns * slotWidth` is still float. `spareWidth / (columns - 1)` divides a float by an int, so it stays float division. `(float)Test.minSlots / columns` keeps its cast on the numerator, so the ceiling still sees a fractional value. `j * slotHeight` and `k * columnStep` promote to float. All results stay the same.

The row y position subtracts the slot width, not the slot height, and I am carrying that over unchanged. With the names spelled out, it now reads oddly as `slotWidth` in a vertical formula. I'll flag it for a separate look instead of changing layout behaviour in a readability pass. Likewise, if the container fits only one column, the gap divides by zero. If it fits none, the rows computation divides by zero. Both cases behave as before, and they probably deserve their own check later.

Since every identifier I touch is a method local, nothing else should need to change. The fields this block reads, such as `SlotsContainerObject`, `SlotsInnerObject`, `SlotPrefab` and `HotbarObjects`, keep their names. So do the statics it reads and writes, `Test.slotIDOffset`, `Test.minSlots` and `Inventory.invSlots`. The calls that follow, `Inventory.UpdateInvSlots` and `Crafting.Init`, are left alone.

A test should pin down the output, not the names. For a fixed container width, slot prefab size and `minSlots`, it should record the length of `Inventory.invSlots` and every slot's localPosition, localScale and name. It should also record the final `Test.slotIDOffset` and the inner rect's sizeDelta, then assert that all of these match before and after. A layout where the container width leaves a non-integer gap, and a `minSlots` that is not a multiple of the column count, would exercise the float division and the ceiling rounding.